The end-to-end test for a full processing run covers one profile that saves attachments, saves the mail as .msg, moves it and auto-replies. It does not cover saving a mail as PDF or printing the message. Those are the paths most likely to break when the office automation layer changes. The test should gain a second profile on the same inbox that matches "Invoice", saves the mail as PDF and prints it to a printer named "PDF". It should then check that the PDF file exists and is real, and that the print is recorded as successful.

Right now the scenario builds a single "Invoice" profile with `MoveNoReprocessing` and a success auto-reply. It saves it together with `SaveAttachmentsProfile("Order")` and runs three times. The first run only learns the folder. The second run expects two processed mails, an attachment text file under Alice and a `mails/Invoice 2.msg`. A final run processes nothing and leaves two files. PDF export and message printing are never exercised. A regression in either would go unnoticed.

I'll add a separate profile, "Invoice PDF", so it doesn't change what "Invoice" already checks. It watches `\\Mailbox\Inbox` and filters on subject "Invoice". `TaskSaveEmails` is set to `FileTypes.olPdf`, writing into the same `Out/mails` folder with filename `<Subject>`. `TaskPrint` prints the message on `MessagePrintSettings.PrinterName = "PDF"`. Sharing the folder and filename pattern means the expected listing grows by exactly one entry, `mails/Invoice 2.pdf`, next to the .msg. A separate profile is better than adding PDF output to the existing one: each profile's `ProcessedItems` entry stays independent, so the existing Success assertion for "Invoice" is unaffected.

There is an ordering question. "Invoice" moves the mail to Done after success. The PDF profile runs against the same mail in the same pass, so it has to see the mail before or regardless of the move. The expected PDF output rests on that assumption; if the run fails, that is where I'll look first. The count from `RunOnce()` should stay 2, since it probably counts mails rather than profile hits. The final `FilesIn(Out).Length` after the idle run becomes 3.

The test should pin down three things. First, the PDF exists and begins with `%PDF`, so an empty or text placeholder fails. Second, the stored EmailInfo for "invoice2" has, under the "Invoice PDF" profile, exactly one `DataListPrint` item with `ProcessStatus` Success and `PrinterName` "PDF". Third, the idle rerun creates nothing new. I'm assuming the test harness's mail system can render a PDF and knows a printer named "PDF". That still needs a check before relying on it.